Controllers do not agree on which permission-object value means "every user may do this". The read and update checks treat BerechtigungsobjektId.Unbekannt that way. The create and delete checks use None, and the legacy controller uses Unbenannt. A controller meant to be open to everyone can end up blocked for some actions. There should be one marker that means the same thing in every check.

Right now CheckBenutzergruppenBerechtigungGetById and CheckBenutzergruppenBerechtigung in the read controller skip the BerechtigungsManager lookup only when the id equals BerechtigungsobjektId.Unbekannt. The CRUD layer compares against None, and LegacyCRUDController compares against Unbenannt. DatensatzsperrenController passes None for all four ids. Under the read check, None probably falls through to IsBenutzerBerechtigt. Each layer picked its own "open" value, so the outcome depends on which check runs. I will give every check a single shared ApiConst.JederDarf to compare against. Rewriting each site to match one existing enum member would keep the ambiguity of a name like Unbekannt, which reads as "unknown" and not as "everyone".

The same replacement has to go into the update, lock, create, delete and legacy checks, and into the constructor arguments of DatensatzsperrenController. I still need to look at whether other controllers pass Unbekannt, None or Unbenannt on purpose and need migrating. A test should confirm that a controller built with JederDarf allows get, put, post, delete and lock without any permission lookup. It should also confirm that any other id still goes through IsBenutzerBerechtigt.